The coroutine enumerator wrappers expose their Current properties under meaningless two-letter names such as gp/gq, gr/gs and ll/lm. Tests and callers cannot tell which is the generic and which the non-generic interface view. These should have descriptive, interface-qualified names.

Right now the Board coroutine wrappers expose the generic and non-generic Current as gp and gq on one nested type and as gr and gs on another. A similar wrapper elsewhere uses ll and lm. The doc comments even cross-reference each other by these letters ("same as gs"). In BoardTests, the delay routine is checked through gp and gq, and the fire routine through gs and gr. Nothing in the name tells a reader which interface each one goes through. That matters because the two views can act differently: on the fire routine, one of them throws "no current" while the other returns the yielded object.

I'm renaming them to System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. Those names state the interface directly. I also rewrite the doc comments so they refer to "the generic/non-generic Current" and no longer use the old letters. The SoundTests reference to lm has to change too. The tests should keep their current meaning: the generic view matches the yielded pointer on delay, the non-generic view on delay is null, and on fire the generic view throws while the non-generic view returns the yielded object.